The sensor plate configuration dialog's view model fails to compile, and that blocks the view model project. The check on the calibration download's return code names an enum type that does not match the type the download result actually uses. The calibration install-error and load-error handlers call the user-choice dialog without saying which buttons it should have. I want the project to build again, and I want both calibration error messages to appear as plain notices with a single OK button.

When the sensor plate configuration view model downloads a calibration file, it compares `calibrationFileInfo.ReturnCode` against `HardwareCalibrationReturnCode.OK`. The return code on the download info is probably typed as `HardwareCalibrationRequestReturnCode`, so the comparison does not compile. The simplest fix is to compare against `HardwareCalibrationRequestReturnCode.OK`. That keeps the logic the same: anything other than OK still logs the error and shows the "Download Error" dialog with the return code and message. I would rather not add a conversion between the two enums, because the download result already carries the right type. I still need to check that the OK member exists on the request enum under that name.

`PressurePadDeviceOnErrorInstallingDefinitionFile` and `PressurePadDeviceOnErrorLoadingDefinitionFile` call `ShowUserChoiceDialog` with only a title and a message. The download-error path in the same class passes `MessageBoxButton.OK` as a third argument. That suggests the dialog service expects the button choice, so both handlers should pass `MessageBoxButton.OK` too. These dialogs only report a failure and have nothing for the user to choose, so an OK-only box is the right form. Other files in the view model layer also need similar type and signature fixes before the whole project compiles. A test should confirm that a non-OK request code leads to the download error dialog, and that both handlers show their message from `PressurePadNotification` with an OK button.